The boost screen now lists the second building queue as a third entry next to the peace shield and the production boost. The existing test that opens the screen from the HUD's floating boost button still waits for exactly two entries and picks "the" timed buff, so it hangs or breaks. It needs to accept the new entry and still check the production boost.

Today the test presses the Boost button on the HudFloatingAction. It waits until the BoostScreen is shown and FindObjectsOfType<BoostScreenEntry> returns exactly two entries, all initialized. It then takes the single entry whose Model.EntryType is ConsumableType.TimedBuff. With the second building queue now on the screen, that count of two is never reached, so RunUntil never finishes. The second building queue also probably counts as a timed buff, since the test constants now name a day item, SecondBuildingQueueDay = 3007. If so, Single on EntryType alone would throw even once the count matched.

I'll raise the expected count to 3 and narrow the selection. The boost entry is the TimedBuff whose Model.RelatedConsumableIds contains 3003, the consumable the test has just granted and waited on through GetConsumableCountById. Matching on type plus that id is the way to tell the two timed buffs apart. Matching on displayed text would tie the test to localization. Matching on list order would tie it to layout. I'll also note the queue in the comment. The rest of the flow stays as it is: it checks "Production boost" and waits for "Off". What the test pins down is that the production boost entry is still found among three and behaves the same.